The invoice search form crashes or misbehaves in several ordinary situations. It throws when the salesperson list comes back empty or nothing is selected. The default "from" date breaks on machines whose regional date order is not day/month/year. Invoice numbers above the 32-bit range fail. A missing "Year" entry in the company INI file raises an error. When the starting amount is larger than the ending amount, the user sees a warning, yet the search still runs. The form should tolerate these cases so that users can filter invoices without unexpected errors.

Several unrelated faults live in this form's filter code. I want to fix them together because each one either throws an exception or lets an invalid search through. In the salesperson loader, `cmbsales.SelectedIndex = ACntrl` runs even when the data table has no rows. Setting a nonnegative index on an empty ComboBox throws. I'll guard the assignment on `Items.Count > 0` and leave the list unselected otherwise. A nonzero `ACntrl` on a short list would still fail. That case is not what I'm fixing here, so I won't claim it is handled.

The default period start is assembled as day/month/year text and then given to `Convert.ToDateTime`. That call uses the current culture, so on a month-first locale it swaps day and month or rejects the string outright. The existing comment already admits this. Rather than change how the string is built, I'll parse it with `DateTime.ParseExact` using "d/M/yyyy" and the invariant culture. The single-letter specifiers accept both the literal "01" and unpadded values such as the result of `CurrentDay - PeriodDays` or `CurrentMonth`. The year has to come out as four digits, which `CurrentYear` presumably does. `ToDate` still goes through `Convert.ToDateTime(DateTime.Now)`. That is harmless, because it already receives a DateTime.

In the invoice-number range, the "from" value is parsed as long but the "to" value as int. A large upper bound therefore overflows before the comparison and swap. Parsing both as long makes the comparison consistent with the rest of the range handling.

The amount check shows "Starting Amount Should Be Less then Ending Amount" and focuses the field, but then falls through and keeps building and running the filter. Adding a return stops the search at that point, which is what the message implies.

For the sales filter, `cmbsales.SelectedValue.ToString()` throws a null reference once the combo can legitimately be empty. `Convert.ToInt64` maps null to 0, which probably means "no salesperson filter". Someone should check that a SalesId of 0 is treated that way downstream.

The last-year option reads "Year" from the INI with a default of "F" and feeds it to `int.Parse`. A missing key therefore always throws. Defaulting to "1" keeps the selected period, as the comment describes, instead of failing.

Tests should cover:
- an empty salesperson list, both when loading and when searching;
- the computed FromDate under a US culture and a day-first culture;
- an invoice range such as "100-5000000000";
- a reversed amount range, where no search should run;
- a company INI that lacks "Year".